The client interop layer can't support the interactive digitizing commands yet. The geometry edit service can only have its map view set. It can't be read back, and the service can't be attached to more than one map view or detached from one. There is no way to create the service that draws a geometry point by point as the user digitizes, with a rubber-band point following the cursor. The plain snap service can't be created either. Commands that place, snap and preview geometries in map views need all three services usable from managed code, with calls that reach the right server members.

Right now `_DGMGeometryEditService` declares only a slice of the server's interface: a write-only `MapView`, `AppendGeometry` and `RemoveAllGeometries`, each with a DispId. It is flagged dual in `TypeLibType` but has no `InterfaceType` attribute, so the runtime treats it as a dual interface and calls its members through vtable slots. Because the declaration holds only a subset of the members, in an order that probably doesn't match the server's, those slot positions are likely wrong. The DispIds, which `GeometryEditServiceClass` carries too, are never used on that path.

I want to keep the subset rather than reproduce the whole interface in vtable order, which I don't have. So I'm marking the interface `InterfaceIsIDispatch`. Every call then goes through `IDispatch::Invoke` by DispId, and a partial declaration is harmless. On top of that I'm adding the `MapView` getter under the same DispId as the setter, plus `AddMapView` and `RemoveMapView` at 1610743835 and 1610743836. That lets a command attach the service to several map views and take it off one. `GeometryEditServiceClass` has to gain the matching getter, or the coclass won't implement the interface.

The digitize service is new. I don't know DispIds for its members, so `_DGMGeometryDigitizeService` is dispatch-only and its members carry no DispId. The runtime then resolves each one by name through `GetIDsOfNames`, the same approach the document interface already takes. This means the member names must match the server's exactly. The IID and the coclass CLSID still need a look against the host's type library. I'm adding a `GeometryDigitizeService` interface with `CoClass(typeof(GeometryDigitizeServiceClass))` so commands can create it with `new`, and a `GeometryDigitizeServiceClass` that mirrors every member.

The members cover what the commands need:
- a `MapView` with getter and setter, plus `AddMapView` and `RemoveMapView`
- `GeometryCount`, `AppendGeometry`, `GetGeometry`, `RemoveGeometry` and `RemoveAllGeometries`
- `AppendPoint`, `DynamicPoint` for the rubber-band point, and `RemoveAllPoints`
- `IsGeometryComplete` and `IsGeometryValid`

A few details need care. The trailing `keyPointStyle` and `vOption` arguments are optional variants, and callers either leave them out or pass null; I'll note that in the member comments. `GetGeometry` is 1-based, so `GeometryCount` is the index of the last geometry appended. That's easy to get wrong by one, so it gets a comment too. Points cross as `PBasic.point` interfaces marshaled as `Interface`, while map views and geometries cross as `IDispatch`.

For snapping, `DGMSnapService` already exists but has no creatable wrapper. I'm adding a `SnapService` interface with the `DGMSnapService` IID and `CoClass(typeof(SnapServiceClass))`. `SnapServiceClass` itself is a new coclass carrying the existing DispIds for the tolerance, types and the snap methods. Its CLSID also still needs checking against the type library.

A test should create each service through its interface with `new` and check that it binds. For the edit service, it should set `MapView` and read back the same object, then call `AddMapView` and `RemoveMapView` without a dispatch error. For the digitize service, it should append a couple of points, move a dynamic point, and confirm that `IsGeometryComplete` and `IsGeometryValid` answer. It should also append a geometry and check that `GetGeometry(GeometryCount)` returns it. Finally it should confirm that omitting the optional arguments works. For the snap service, it should set `SnapTolerance`, read it back, and make one snap call.